Tests that use the shared Redis-backed cache (CenterCacheService), such as the HS code lookup and the paid-order queue tests, cannot rely on reaching the Redis server configured in App.config under the "Redis" setting. They should run against that configured server every time.

The two tests in this file register CenterCacheService on the Kernel, or depend on the shared cache some other way, and expect it to find its Redis server through the "Redis" setting in App.config. The probable cause is that by the time the cache reads that setting, the process configuration no longer points at the test assembly's App.config. A nearby comment in the login manager tests says Entity Framework opening a context under Mono switches configuration to System.Web's. In that case the "Redis" setting is missing, or the cache resolves a different server.

ExeConfiguration.Keep() already exists in the project, so I call it at the start of each affected test to pin the executable's configuration before the cache is touched. I do this per test rather than in a shared base class, because these test classes don't share one. Each call gets a one-line comment explaining why it is there. The same call goes into the customer API, login manager and cached-profile tests. How Keep() behaves when called repeatedly still needs a look. The existing assertions, a cached HS code list coming back from the cache and orders being sent to the seller system one by one, serve as the check that the configured Redis server is reached.